When a user signs in to Gmail through the desktop's provider sign-in, the saved setting comes back as plain GMail after reloading under Mono, so OAuth is lost. Saved mail settings must round-trip and keep Gmail over OAuth as Gmail over OAuth.

The enum declares the alias Gmail = GmailOAuth before GmailOAuth = 3 itself, so value 3 has two names and Gmail comes first. The XML writer probably takes the first declared name for a value, so it writes "Gmail". On reading, Mono resolves "Gmail" to GMail, which is 1, likely through a case-insensitive match. The saved OAuth choice therefore becomes SMTP Gmail. Declaring GmailOAuth = 3 ahead of the aliases should make value 3 serialize as "GmailOAuth". That text cannot be confused with GMail. All names and numbers stay the same, so the service's mail code can keep using Gmail, DorneDex and SmtpCustom.

I could drop or rename the Gmail alias instead, but that would break callers. A custom serializer would be heavier than this one-line reordering. Settings already saved as "Gmail" will still load as GMail, so those users probably need to sign in again. The migration path needs a look. A test should round-trip every value through the XML serializer. It should check that 3 is written as "GmailOAuth" and read back as 3, and that GMail stays 1. I also need to check whether other code relies on the enum's ToString text for value 3.